The streaming library has renamed members on its streaming configuration and video source types. The UI code that restores saved media sources still uses the old names (StreamingControllerType, SessionConfiguration, VideoDeviceType), so it no longer builds against the current library. This code must be brought in line with the library's current names. Restoring and migrating saved sources must behave exactly as before. Users' saved camera settings, including alias, description, streaming controller, session, FFmpeg arguments and video mode, have to keep loading as they do today, with no change in results.

Today the restore path for a saved media source reads three members that the library has renamed. It reads StreamingControllerType on the saved streaming configuration to decide whether there is anything to restore and to create a fresh configuration for the live item. It reads SessionConfiguration to get the session, its video listeners and the object that gets carried over. It reads VideoDeviceType on the video source to decide whether the item is a screen. The old video source name appears in the screen test helper IsDirectSavedScreen, and the two old configuration names appear in the block that migrates a saved source's streaming configuration in place. None of these names exist on the library types any more, so the cause is purely a naming mismatch. The logic itself is not at fault.

I could add old-name aliases on the library types, but that would leave two names for one property on a type that also takes part in serialization, and the next rename would make it worse. The other UI files that change alongside this one already switch to the new member names. Those include the source-matching code, which moves from SourceType and the old enum values to DeviceType with Screen, Webcam and VideoMixer, and the profile reconstruction, which now reads StreamingSessionConfiguration, VideoOverlay and MotionEvent. Following the same approach here keeps the UI consistent. So I only rename the accesses: ControllerType, StreamingSessionConfiguration and DeviceType.

The behaviour has to stay the same, so I keep every condition in its exact shape. The null-conditional test on the controller type still returns early when the whole streaming configuration is missing, and a missing session still returns early. A session whose listeners include the saved item itself, compared by reference, is still dropped whole. The cast to the concrete StreamingConfiguration can still produce null for another implementation, and that case is still skipped quietly. Only screen sources check the saved video mode against GetSupportedVideoModes. A null list still means the saved mode is kept, and an unsupported mode still falls back to GetDefaultVideoMode with the same log message. When oldGdi is null the saved session object is still shared by reference; otherwise it goes through RewriteMigratedSession. The try/catch wrapping all of this stays as it is.

One thing I still need to look at is persistence. The loader reads saved files with known types and, probably, data-contract serialization. If the renamed properties are serialized under their member names, existing saved files could silently lose their controller type or session on load. Every restore path would then take its early return, and users would see sources reset to defaults. I need to confirm that the library keeps the serialized names stable, for example through explicit data member names, before I trust that a plain rename is enough.

Beyond this file, any other consumer of these members elsewhere in the solution has to be renamed in the same pass, or the build will stay broken. The compiler will point to them. The XML comments that mention the old names should be updated too, so they do not describe members that no longer exist.

Tests should pin down the unchanged behaviour. A saved screen source whose video mode is not in the supported list restores with the default mode. A saved source with no controller type or no session leaves the live item's streaming state alone. A session listing its own source is dropped. With no old GDI name, the restored session is the same object as the saved one. The in-place migration copies FfmpegArgs, ParentArgs and the session. I would also add a round-trip test that loads a settings file written before the rename, to catch any change in serialized names.